When a palette is saved to its local data file, the line that picks the color export type wraps the whole conditional in a redundant cast back to ColorExportTypes. This adds noise to simple code. The expression should read cleanly, and exported palette files must stay exactly as they are today.

The code picks VisibleValues | BridgeValues when palette.HasBridgeToItem is true and plain VisibleValues otherwise. It then casts the result of the conditional to ColorExportTypes. Both branches already have that enum type, because a bitwise OR of two flags of the same enum stays that enum. So the cast changes nothing at runtime and only clutters the line. My guess is that a static-analysis or cleanup pass flags it as a redundant cast.

I am dropping the cast and keeping the ternary. Folding the two branches into a single flags expression with a conditional OR is possible, but it does more than I need. Everything downstream stays the same: PaletteExportSettings, ExportPaletteFile, and setting LocalDataFilePath. No edge cases change, since the value in each branch is unchanged. It is worth a test that checks palettes with and without a bridge still export with the expected flag set, so that the intended behaviour is pinned down.